In the negotiation-phase validation, the fourth and fifth sub-results (the SRQ/gp and SRQ/rep checks) are only recorded when the power receiver answers a matching request with a NAK. If it answers with an ACK, or doesn't answer at all, nothing is recorded. The report then looks cleaner than it should. These checks should fail visibly whenever a matching request was logged but the receiver didn't respond NAK.

Right now ValidateSubtest always adds the first three sub-results for a non-null phase. itest4 and itest5 are added only inside the branch where a matching SRQ/gp or SRQ/rep request was found and the receiver's response was a NAK. In that branch they get TestResult.PASS, a mapping through UpdateTestResultswithMapping with SRQ_GP_UX or SRQ_REP, and a "PRx responded NAK…" description. There is no else branch on that NAK condition, so an ACK or a missing response falls through silently. A non-compliant receiver simply loses two checks instead of failing them.

The fix is to add an else branch to each NAK condition. In it, itest4 or itest5 is marked FAIL, given the same mapping key as the pass path, described as "PRx didn't respond NAK for SRQ/gp" or "…SRQ/rep", and added to testobj. I'm keeping the result inside the request-found branch on purpose. When no matching request is logged, neither sub-result is emitted. That is the existing behaviour, and the updated summary comment should describe it. Reusing the same mapping key keeps report rows consistent between pass and fail. I also need to update the XML doc comment, because it currently says an ACK or missing request adds nothing.

Tests should check four cases. With a NAK, each sub-result passes. With an ACK, each fails and carries the new description. When the request is logged but there's no response, each fails. When the request is absent, neither itest4 nor itest5 appears, so the total stays at three sub-results.